Logging off the dial board marks login as not completed, and finishes the logout completion, before the gateway teardown has run. That teardown covers the unsubscribe, the delay, the disposal and clearing the button store. Callers waiting on logout, or starting a new login, can collide with that teardown. Logout should only report completion once the teardown is done.

Right now the teardown is a Dispatcher.Invoke called with an async lambda. Invoke returns at the lambda's first await, which is the await on _gatewayService.RunOnGatewayQueueAsync. So the statements after the Invoke call, which set _isLoginCompleted to false and call completionSource.SetResult(null), run while the queued unsubscribe, delay, disposal and ButtonStore.Clear are still pending. Anyone awaiting completionSource thinks logout is finished, and the login flag says so too, although the gateway is not yet released. The existing comment even describes this race.

I'm moving the flag reset and SetResult to the end of the async lambda, after the awaited gateway queue work. They then run only once the teardown has completed, and I'm updating the comment to match. The DND log-off that follows still runs at once, as its comment says. An open point is that if the queued work throws, SetResult never runs and any waiter hangs. I still need to check how RunOnGatewayQueueAsync surfaces exceptions. A test should assert that the completion task stays incomplete, and _isLoginCompleted stays true, until the queued teardown has finished.